When the 1.1-to-1.2 doc number upgrade makes a job number index whose ID is already taken, for example by a custom TS_DM_JobNumber, the new definition gets a suffixed ID. The document type still points at the unsuffixed ID, so it references the customer's custom index. The type should reference the index that was just created.

Right now the code strips illegal characters from newIndexID and then writes it straight into docTypeIndexNode's IndexID attribute. After that comes the loop that checks IndexExistsInDMXml and appends "_2", "_3" and so on until the ID is unique. The suffix therefore reaches only the new definition and never the document's reference, and the existing comment even describes this as the intended behaviour. When a customer already has an index with that ID, the document type is left pointing at the customer's index instead of the new Job Number index.

The fix is to move the attribute assignment so it runs after the uniqueness loop and to update the comment to match. I don't need a second variable, because newIndexID ends up holding the final ID. A test should load a config that already has a custom TS_DM_JobNumber. It should then assert that the Document's Index points at TS_DM_JobNumber_2 and that this definition's description is "Job Number".